Bower dependency resolution reports lines that are not dependencies. Bower often prints info lines before the tree, and those lines, or the project line behind them, end up read as packages. Only the real dependency tree entries should come back, so that Bower projects get accurate dependency results.

`ResolveDependencyTree` runs `bower install` and `bower list`, then drops the first output line on the assumption that it is the project itself. It keeps every later line that contains '#'. When bower prints info lines first, and those lines often carry name#version text, they pass the filter. The project line is then no longer first, so it passes too. Counting lines is the wrong tool here. What marks a tree entry is the box-drawing connector ('─') that bower draws before each node. The project line has '#' but no connector, and so do the info lines. I will stop skipping by position and keep only lines that contain both '─' and '#'. This still needs a check against a bower that draws the tree with other characters, because then nothing would match.

Alongside this, `IBowerService` moves into its own file. `CommandRunner.IsInstalled` now takes a working directory first, so I pass "." to match the Gradle, Maven, Composer and NuGet services. A test should feed output made of info lines with '#', then the project line, then nested tree lines, and assert that only the tree lines become `BowerTextTreeRow`s.